The gatherer mishandles two things across pages. Once UTF-8 is chosen for a test fetch, switching back to GB2312 has no effect, so a GB2312 page is read wrongly for the rest of the session. And gathered rows do not record the page each one came from: the URL column holds whatever address was last typed for a test fetch, and that wrong value is written to the database. Pages should be decoded with the encoding selected at the time of each download, and every row should keep its own page's address, both in the grid and in NewsData.

Right now the download routine only ever switches the `encode` field to UTF-8 when `bm2` is checked, and nothing sets it back. After one UTF-8 fetch, choosing `bm1` still decodes as UTF-8. `AddHtml` fills column 5 of each `CommTable` row from `WebUrl`. That field is set in `testbtn1_Click` from `ux.Text`, so rows made during batch gathering all carry the test page's address, or an empty one, instead of the page that produced them.

On the form side, `AddHtml` takes the URL as a parameter. The test button passes `ux.Text`, and the gathering path passes `tempU`, cut to 255 characters with `Vcom.Lstr`. I prefer this to assigning `WebUrl` before each call. Gathering runs on pool threads, so one shared field would race between pages, while a parameter stays with the page being processed. The download reads `bm2` on every call, choosing UTF-8 or GB2312, so the choice is never stuck.

In the tests, I extend the UTF-8 extraction test rather than add a new one, because the bug only shows after a UTF-8 fetch has happened. I serve a second page in GB2312, where the title word "一" becomes "熊猫". Then I check `bm1`, point `ux` at that page and run `testbtn1_Click`. The title must come back as "标题 熊猫". Multi-character Chinese text decoded with the wrong encoding produces mojibake, so the check is a fair one.

In the gathering test, the grid assertion pairs each title with column 5, so "标题一" must carry `good` and "标题二" must carry `late`. These are probably the URLs of the two article pages, defined earlier in that test. After `button3_Click` writes to the database, I also select `url` from NewsData and expect `good`, then `late`, in title order. This confirms that the per-row URL reaches the database, not just the grid. The test URLs are far shorter than 255 characters, so the truncation does not change them. The retry-lock work in the link collector belongs to a different test and does not affect these two.